The section rows on the menu home screen and on the dynamic departments list each use their own holder class, DepartmentViewHolder and DynamicDepartmentViewHolder, though both describe the same thing: a menu section row. Both adapters should share one section holder type, so the code is consistent and easier to maintain.

Today this adapter inflates menu_section_items_home_holder, wraps it in a DepartmentViewHolder, and in OnBindViewHolder casts the holder back with `as DepartmentViewHolder`. The dynamic departments adapter does the same with DynamicDepartmentViewHolder around dynamic_departments_list_item. Both then read a Grouping out of _superSections by position. I am moving both adapters to one SectionViewHolder. It is simpler to point the constructor and the cast here at that type than to keep two near-identical classes that can drift apart. The holder must find the views it needs in both layouts, so I still have to check that every view id it looks up exists in both and that the fields it exposes cover what each bind reads.

The cast must change together with the constructor. Otherwise `as` returns null, and the catch turns that into a logged exception for every row instead of binding it. Known behaviour stays as it is: an empty section still throws when the ids are taken from its first product. A test should inflate rows from both adapters, bind one, and check that the name and items appear and that nothing goes through the catch.